Several helpers in the player equipment model copy a value into a throwaway local and then immediately switch on it or pass it along. This adds noise without meaning. The methods should read directly, and every slot name should still map exactly as it does today.

Right now GetSlotFromStack stores GetUISlot's result in uISlot only to hand it to GetEquipSlotFromSlotName. Both slot-name mappers store slotName.ToLower() in text and then switch on text. None of these locals is used again, so they only lengthen the methods. I'm folding each expression straight into its call or switch. A null check or extra helper isn't needed for this. Behaviour stays the same: the lower-casing still happens before the switch, an empty string from GetUISlot still falls through to None, and the second mapper still returns Count on no match. Other places with the same pattern, such as a ParseAttribute switch and the GetDisplayValues list builders, get the same tidy-up.

A test should pin down that mixed-case names like "Headgear" still resolve. It should also check that the empty string gives None and that unknown names give Count in the second mapper.